When the basemap dialog opens for a screen whose background image is already cached locally, the busy indicator never goes away. The screen's current image data is also left empty, even though the preview of that same image shows correctly. It should behave like a fresh load. The indicator should clear once nothing is left to fetch, and the image stored on the server for this screen should be treated as the screen's image whether its bytes come from the cache or from a new query. As it is, the dialog looks stuck and the current image is missing.

When screen info arrives, the code walks BasemapList looking for the item whose ID matches info.ID. It sets SelectedBasemapItem, which triggers the preview load, and only after that sets ServerBasemapID. The busy indicator is collapsed there only when no matching item exists. The reasoning is that the preview load will hide it. But when the image bytes are already in AthenaIIData.BasemapInfoList, the preview path builds a BitmapImage from info.ImageSource and sets PreImage without querying the service. Probably nothing on that path collapses LoadingVisibled, so the indicator stays up. That cached path also never assigns ImageData. Because ServerBasemapID is assigned after the selection, a check against it made during the preview load would see the old value anyway.

I plan three changes. First, set ServerBasemapID before SelectedBasemapItem. Second, in the cached-image branch, also assign the image to ImageData when the selected ID equals ServerBasemapID. Third, collapse the indicator when the item is missing, or when its source is not pending. "Pending" here means the ID is listed in BasemapInfoList but its ImageSource is still null. I'll add a small helper that takes BasemapInfoListLocker with Monitor.Enter and releases it in a finally, matching how the list is locked elsewhere. This keeps the decision close to where the indicator was already handled. The other option is to sprinkle visibility toggles into the preview loader, but that loader is also used for ordinary user selections.

One edge case needs a check. If the ID is not in BasemapInfoList at all, the helper returns false and the indicator is hidden, but the preview path may still start a query. I should confirm whether that response expects the indicator to be visible. A test should open the dialog with the server image already cached and assert two things: the indicator collapses, and ImageData is populated. With an uncached image, the indicator should stay visible until the query response arrives.